The sound config tests record which clip is selected as the selection advances, but they do it three different ways: a pre-sized array filled in a loop, a LINQ projection over a range, and a hand-unrolled sequence of calls. The duplication makes the tests harder to read and easy to get subtly wrong, for example by being off by one in how many picks are recorded. I want these tests to record selections in one consistent, readable way, with the same assertions and the same coverage as before. No production behaviour should change.

Right now the play-order test checks Sequential order by making a four-slot array, putting the initial SelectedAudioClipAssetPath in slot zero, then calling SelectNextAudioClip and reading the path for each remaining slot. Its RandomExhaustive case uses Enumerable.Range(0, 3) with a lambda that advances first and then reads, so it never records the initial selection. The repeated-round test in the other method unrolls everything by hand: it reads the initial path, advances, reads, advances, reads. All three record the selection after each of N advances. They only differ in whether the initial value is kept.

I'll add one private static helper that returns an array of length count + 1: the current selection first, then the selection after each of count further picks. Sequential becomes a direct comparison against { "a", "b", "c", "a" } with count 3. The unrolled round becomes count 2 with the result sorted, so it still checks that the initial pick plus two more cover all of paths exactly once. I prefer one shape with an explicit Skip(1) at the call site that wants only the post-advance picks over a flag or a second helper. The intent shows at the call site, and the helper stays trivial.

The main edge case is the first RandomExhaustive check. Today it advances three times and sorts those three picks. To keep that exact meaning I call the helper with count 3 and skip the leading element, so the same three post-advance picks are compared against paths. The helper now also reads SelectedAudioClipAssetPath once before the first advance. That is probably a plain getter with no effect on selection state, but I should confirm it doesn't lazily pick or advance anything, or this check would quietly change. Enumerable.Range goes away, but OrderBy and Skip still need System.Linq, so that using stays.

No production code changes, and the Random and empty-config checks stay as they are. The tests should still pin down the same things. Sequential wraps from the last clip back to the first. One RandomExhaustive round from a fresh config yields every path once. After switching play order from Sequential to RandomExhaustive, the current selection plus the next two still form a full permutation of paths on every iteration of the loop.